In the rule checker's Between and BetweenOrEquals handling, the list that holds the two range limits read from a rule's ContentOperation is named `valor_prova` in all six branches: date, time and numeric, for both operators. The name is unclear and says nothing about what the list holds. Anyone reading these branches has to work out that element 0 is the lower limit and element 1 the upper. I want that list to have a plain name that says what it is, with no change in how any rule is evaluated. This is part of a wider readability cleanup of these pages.

Each Between and BetweenOrEquals branch in the rule check works the same way. When the limits are not supplied directly, it creates an empty list, tries to deserialize `rule.ContentOperation.ToString()` with `JsonConvert` into a `List<DateTime>` or `List<double>`, and logs through `Logger.INSTANCE.SendLog` if that throws. It then takes `ElementAtOrDefault(0)` as `lowerBound` and `ElementAtOrDefault(1)` as `upperBound`. Whichever the type, that list is called `valor_prova`. It is unclear what the name is meant to say, and it gives no hint that the list holds a pair of limits.

The problem is only naming. Six nearly identical blocks each declare a local with this name, and the only clue to its role is the two `ElementAtOrDefault` calls a few lines later. I am renaming it to `bounds`. That fits the `lowerBound` and `upperBound` variables it feeds. It also matches the comment in the first date branch, which already talks about "both bounds" becoming MinValue.

I considered pulling the six blocks into one generic helper that deserializes a pair of limits. The repetition suggests it. I am not doing that here. The blocks differ in their element type and in the log label passed to `SendLog`, and a helper would change the code's structure in a pass that is meant to be readability only. The other pages in this cleanup get the same treatment: locals and lambda parameters get descriptive names, and string message keys are replaced with shared constants. Little is restructured beyond one removed null check on the position list and one inlined temporary. I also leave every log string as it is, since changing messages is outside a rename. The comment in the time branch that points out its log label says DatePicker stays as well.

The edge cases belong to the current logic, and the rename must not disturb them. If deserialization throws, the list stays empty, so both limits fall back to their defaults: `DateTime.MinValue` for dates, 0.0 for doubles. For Between this means no date can be strictly between them, so the rule fails, as the existing comment says. The time branches compare only `TimeOfDay`. Between is exclusive at both ends and BetweenOrEquals is inclusive. The numeric branches still parse the component value with `double.TryParse`. Because each branch declares its own local in its own block, the same name in all six places causes no clash or shadowing. I need to replace every use in each block, the declaration, the assignment inside `try`, and both `ElementAtOrDefault` calls, and update the comment that mentions the old name.

Nothing outside these blocks refers to the local, so no other code needs to change for this rename. The build catches any use I miss, because an unreplaced `valor_prova` would no longer resolve.

Tests cannot see a local rename. What they should pin down is that evaluation stays the same for each branch. Between with date limits like the 01/01 and 10/01 example in the comments must reject values on either limit. BetweenOrEquals must accept them. Time rules must ignore the date part. Numeric ranges must behave the same. A ContentOperation that fails to deserialize must fall back to default limits. For Between on dates, that means the rule fails.